The parser helper code for Fourql is hard to read. Loop variables over modules and errors are all named `i`, which reads like an index counter. Some locals exist only to be returned on the next line. The hidden-token handling checks the token type against a bare literal `1` to decide whether a hidden token is a comment, and nothing says what that number means. I'd like this file tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: same parse results, same hidden-data collection, same error message text.

This is a readability cleanup with no change in behaviour. Both `checkExpr` and `checkRule` build a name-to-module dictionary by looping over `modules` with a variable called `i`. The error summary property loops over `LexerErrors` and `ParserErrors` with `i` too. The query parsing method assigns `queryContext.Query` to an `ExpressionRuleContext` local only to return it, and the program parsing method does the same with `parser.programRule()`. Renaming the loop variables to `module` and `error` and returning the expressions directly changes nothing at runtime. In the program path, `programRule()` is still called after the optional `writeComments` pass, so the order of work stays the same.

The part that needs care is `writeComments`. It walks the tokens, and for each one on `Lexer.Hidden` it records a `HiddenData` whose flag is `1 == token.Type`. The literal `1` is probably meant to be the comment token type from the generated lexer. I want to replace it with the named constant, `FourqlLexer.COMMENT`, so the meaning is explicit and stays right if the grammar is regenerated. Before I do that, I need to confirm in the generated lexer that `COMMENT` exists and equals 1 right now. If it has a different value, the current code is misclassifying hidden tokens, and switching to the constant would change behaviour. That would be a separate fix to note, not slip in silently. I also need to check that the lexer class name matches what the file references.

I'm not touching the duplicated dictionary-building code in `checkExpr` and `checkRule`. Pulling it into a shared helper would be a reasonable next step, but it goes beyond renaming, so I'll leave it for now. The error message format strings stay exactly as they are, so the error text is unchanged.

For tests, I'd pin down that a source with comments and whitespace yields `HiddenData` entries whose comment flag is true only for comment tokens. I'd also check that the `ErrorCount`-prefixed summary string is identical before and after the cleanup, and that the query and program parse entry points return the same contexts.